RotateBySpeedBehaviour adds listeners to the InputPanel's input events and never removes them. A disabled or destroyed rotator can still receive input callbacks, which is likely to throw or act on a dead object. When the behaviour is disabled, it should stop listening.

Right now RotateBySpeedBehaviour gets the InputPanel through Belnolio.Panels.PanelManager.GetPanel<InputPanel>() and subscribes OnInputMove, OnInputStart and OnInputEnd. Nothing ever removes those subscriptions. So once the object is disabled or destroyed, for example on a scene change, the panel still holds delegates that point at it. Several sibling behaviours have the same gap, including UpdatePerfectBehaviour, UpdateProgressBehaviour, SphereBehaviour and the localization text setter. I'm adding matching removals across all of them.

I'll add an OnDisable that removes the same three handlers. I use OnDisable rather than OnDestroy because it pairs naturally with enable-time subscription. I'm assuming the subscription happens on enable, which I still need to check. If it actually happens in Start, a disable followed by re-enable would drop the listeners for good. During teardown the panel may already be gone, so I use a null-conditional on GetPanel. I should also check that GetPanel returns null rather than throwing when the panel is missing. A test should disable the behaviour, fire input events, and confirm the handlers no longer run. It should also confirm that nothing throws when the panel is absent.